The dialog API is being reworked across presenters, and the income tax confirmation shown for offices of type "R" in the office detail screen no longer fits it. It has to build again against the new API and keep behaving as before.

When the office's OfficeType is "R", the presenter calls View.ShowDialog with title, text and continue-button keys. It also passes a callback that navigates to GoToIncomeTax, and a cancel-button key as the fifth argument. The shared dialog API is changing in other presenters too. DialogType values are being renamed to Error, Info, Success and Warning, and the call sites are updated to match. This two-button overload probably now expects a sixth argument with no default, most likely an action for the cancel button. I still need to check the exact signature. Without that argument this call probably no longer resolves.

The smallest fix is to pass null explicitly as the sixth argument. Cancel then does nothing beyond closing the dialog, which is what the old call implied. I prefer this to adding a default back on the interface, because the API is clearly being made explicit. I still need to check how the view handles a null cancel action, so that tapping cancel does not throw. A test should pin two things: for type "R", continue calls GoToIncomeTax, and cancel calls no navigation.